The skin selection window crashes when the Skins resource folder is empty. With no textures it still tries to read element zero and set point filtering on it. It should open with no skin picked instead of throwing.

Right now cl00c4 loads every Texture2D under "Skins" and clamps skinIndex to 0 when it is out of range. It then casts skins[skinIndex] and sets filterMode to Point without checking anything. When the folder is empty, index 0 reads past the end of the array and the window throws. The existing comment already admits this. I'll guard the assignment and the filter-mode line with a check on skins.Length, so an empty folder leaves skinTexture unset. I'm not going to add a placeholder texture, because nothing in this class suggests one exists. Anything that reads skinTexture later probably has to cope with it being null, and that still needs a look.

In the same pass, the base-class hooks are getting readable names across all the windows. In this class mdv0032 becomes OnGUI, mdv0033 becomes Update, mdv0030 becomes OnOpen and mdv0031 becomes OnClose. The overrides have to follow cl00b6, or they won't compile. A test should load the window with an empty Skins folder and expect no exception and a null skinTexture. With one or more skins present, it should expect a texture with Point filtering.